Some local names in the game-stats and tower code are cryptic (a one-letter variable, odd names in the tower code) and there is a redundant-looking cast. This makes the logic harder to read. Please tidy the names and drop needless noise without changing any game behaviour.

The castle-upgrade method increments CastleLevel and computes 17 + CastleLevel into a local named `a`. It returns false when that value is not higher than MaxTowerLevel. Otherwise it stores the value and returns true. The comment already explains that this is the tower level allowed by the castle, so naming the local `level` lets the code match the comment.

The prestige leaderboard call casts PrestigeCount to long before passing it to SetLeaderboard. Dropping the cast is only correct if PrestigeCount is an integer type that widens implicitly to the parameter type. I still need to confirm both declarations, because a floating-point field would stop compiling or need an explicit conversion.

The tower code gets the same treatment: `fac_enemy`, `towah`, `conjugateDiff` and a throwaway `nFragId` become plain names, and the fragment id is returned directly. None of this should change behaviour. Existing tests should still show two things. First, MaxTowerLevel rises only when 17 + CastleLevel exceeds it. Second, the submitted prestige value is unchanged.